The yarn consumption user control leaves handlers attached to the shape size collection and to each size item after it is cleaned up. This can keep dead instances alive and fire updates into them. Building the rows also crashes when no yarn table view model is set.

Today Cleanup only cleans up and clears Items. Elsewhere in the control, OnSizesCollectionChanged is probably hooked to ShapeDataViewModel.Items, and OnSizeItemChanged to each size's ItemChanged. Nothing in Cleanup detaches them. The shape data view model outlives this control, so it keeps a reference to it. Later size edits then run handlers against a control whose Items is already null. I detach both at the top of Cleanup, before Items is torn down: RemoveCollectionChanged for the collection, and ItemChanged -= for every current size. I want to check that the subscribe side uses the same method groups, or the unsubscribe does nothing.

Separately, the row-building loop reads TableYarnViewModel.Items with no guard. The comment there already says a missing yarn yields a null yarn and the row is still added. So a null-conditional on TableYarnViewModel fits that contract better than returning early, and every yarn key keeps its row. Tests should check that size changes after Cleanup no longer reach the control, and that rows build with a null yarn table.